Three helpers in the file manager misbehave. Two PHP folders whose names map to the same version number (such as php5.4.1 and php5.4.01) crash the version scan instead of being tolerated. Icon paths without ".exe" get mangled. Reading the last tokens of a UTF-16 log misses tokens near the start. I want the scan to keep the first folder, non-exe paths left alone, and Unicode logs read fully.

In the PHP version scan, a duplicate key is logged, but the code then carries on to the Add below. The existing comment says that Add throws ArgumentException for that key. I add a `continue` right after the log line, so the first folder found stays in PHPVerionsDict. Overwriting through the indexer would also avoid the throw, but it would silently swap in a later folder. In FixIconPathFileName, a path that lacks ".exe" gives IndexOf a result of -1. Substring(0, 3) then keeps just the first three characters, or throws on a shorter string. I compute the index first and truncate only when it is non-negative, so such paths come back unchanged.

In ReadEndTokens, endPosition is fs.Length divided by sizeOfChar. The loop, however, starts at sizeOfChar and steps by sizeOfChar, so position is probably a byte offset from the end. With a two-byte encoding the scan stops halfway through the file. Setting endPosition to fs.Length makes both values count bytes. A test should write "a\nb\nc" as UTF-16 and expect "b\nc" for two "\n" tokens. It should also create php5.4.1 and php5.4.01 and expect exactly one version back.